There is no Excel template yet for exporting symbol bar data to CSV. Users want to choose a folder and get one CSV file per selected symbol, holding that symbol's bars (date, open, high, low, close, volume). They also want a report that lists each exported symbol with its name, first and last date, bar count and file path. This matters because people use CSV exports to feed other tools. The export needs test coverage so that the file layout and the report rows stay stable.

The test class already exercises the other system templates. Each test loads a workbook from PathResolver.SystemExcelTemplatesDir, sets its named settings, runs the matching task and checks the report cells. The template generator gains a new "Export To CSV.xlsx". It has a Template Info sheet with settings for output folder, header row and sort direction, a Select Folder button name, and a Report sheet with symbol, name, first date, last date, bars and file columns. Data starts at row 7. I want a test that pins down what the task actually writes, both on disk and in the report.

The test builds a symbol list with three bars for "AAA" using the existing listWithBars helper. It points ER_SETTING_OUTPUTFOLDER at a fresh folder under the test root, runs the task and reads back AAA.csv. The expected lines are the header "Date,Open,High,Low,Close,Volume" followed by three rows in ascending date order, with ISO dates and plain numbers. These match the template defaults, "Yes" for the header row and "Ascending" for sort direction. The opens, highs, lows and volumes depend on how listWithBars builds its bars, so I should check that helper before fixing the expected strings. In the report I check the symbol in A7, the bar count 3 in E7 and the full path in F7. D7 should hold the last date, and I read it through GetCellDate because the cell carries a date number format.

The export behaviour probably works with the user's config folder, for the reports folder or folder selection. The page normally creates that folder on start, so the constructor should call ExcelTemplateLibrary.Instance.PrepareUserConfig() to match the real environment. Otherwise tests that run in isolation could fail because a directory is missing.

I leave the header-row and descending settings out of this test. One case pins the default layout. The other settings could be covered later if their handling turns out to be fragile.